The conversion code asks two questions through the static helper `_g2669`: whether the app is running silently, via `_g2688`, and which window shows progress, via `Copyright_LorriVik_g2686`. Both names are opaque, and the second is only an alias for `MainModule.frmMain`. Readers of `Project`, the assembly-resolution code and the sample registration cannot tell what is being checked without looking it up. The silent check and the main-window access should read plainly at every call site. Behaviour must not change: console output when silent, progress and message boxes otherwise.

Today `Project` reads `_g2669._g2688` wherever it needs to know whether the run is silent. That covers ReportPass, ReportFileProgress, adding and removing the `_g2769` progress display around a conversion, and the branch in ConvertCodeFiles that runs `Worker_DoWork` inline rather than on the worker. The worker's progress handler and ConvertCodeFiles reach the window through `_g2669.Copyright_LorriVik_g2686`, a property that only returns `MainModule.frmMain`. The extra hop adds nothing, and `_g2688` says nothing about its meaning.

I'll use a silent flag on `App`, `App.IsSilent`, so the check reads as what it is. `App` already holds related global state such as `_g79`, which ConvertCodeFiles clears in its finally block. I still need to confirm that `App.IsSilent` is set at the same point and from the same source as `_g2688` today. This is a pure rename only if the two can never disagree. I'll replace the alias with direct calls to `MainModule.frmMain` and delete the property from `_g2669`. I'll also update `_g2669._g2694` to test `App.IsSilent`. I'm not keeping the alias as a forwarding shim: it only adds a second name for the same form, and every user can be updated in one pass.

Other places change along with this. ConversionRunner.RegisterSamples calls `Copyright_LorriVik_g1471` on the alias for every sample, and those calls must move to `MainModule.frmMain`. In `_g2973`, the `frmProg` assembly-resolution window and the early return that skips the unresolved-assembly dialog both test the silent flag and must switch too. After that I'll search the whole solution for any remaining `_g2688` or `Copyright_LorriVik_g2686` reference. Only then can the property go, or the build breaks.

A test should confirm that in silent mode ReportPass writes "<name> pass..." to the console, that ConvertCodeFiles runs the work synchronously, and that the frmMain progress methods and the `_g2769` display are never touched. In interactive mode it should confirm that the worker path reports -1 for a pass label and a positive counter for each file. It should also check that `_g1538` still runs in the finally block even when conversion throws.